The test harness now starts the game on a wider screen, and the game ends up at 2160×1080 instead of 1920×1080. The level editor tests still press on the old horizontal centre of the screen. On the new layout those presses land beside the pieces they are meant to hit. As a result, the shared helper that builds a small test track, the piece-selection test and the save/test-drive test no longer select or place the intended pieces. Bring these tests in line with the new screen size so they exercise the same editor pieces as before.

Today MakeTrack and the two editor tests drive the level editor with "drag" commands at x = 960, with y values of 384, 696 and 540. One of them also pans with a 300-pixel horizontal offset. That x value is the horizontal centre of a 1920-wide screen. EditorChangesTheSelectedPieceAndWritesItIntoTheLevel relies on the drag at 960 696 selecting levelPieces[43]. Host.Start now sets the screen to 2400×1200, and the new settings test asserts the game runs at 2160×1080, so the game probably rescales to a 1080-high window itself. The height stays 1080, so the y coordinates still hit the same rows. Only the horizontal centre moves, from 960 to 1080. Every drag that assumed the old centre now misses.

I could derive the x coordinate from Screen.width / 2 inside the tests. But the Game.Run commands are plain strings, and every other coordinate in them is a literal. Mixing in a computed value here would make these lines the odd ones out. Keeping the harness at 1920 wide is also not an option, because the new resolution is deliberate and other tests assert it. So I replace 960 with 1080 wherever it appears as a drag start. I leave the y values and the 0 / 300 offsets as they are, since the panning distance does not depend on where the drag starts.

MakeTrack matters most. It is shared: the new camera test in the settings tests calls it, and probably so do other track tests. If it places pieces wrongly, failures would show up far from the real cause. The existing assertions already pin down the important points: the drag at 1080 696 selects piece 43, saving stores the typed title with its '_' and '.' replaced by \0, and the pan-then-test-drive path still reaches the car.